In the CopyBackup tool, several handlers that prompt the user to pick a file (a rar/zip archive or an encrypted .enf file) declare the OpenFileDialog variable as null and then assign the real dialog on the next statement. This pattern appears in four places and adds noise without doing anything. Analyzers flag it as a redundant initial assignment, and it makes these handlers harder to read. The dialog setup should read cleanly, with no dead assignments. File-picking behaviour must stay exactly the same: same filters, titles and restore-directory setting.

Each of the four places does the same thing today. It declares `OpenFileDialog openFileDialog1 = null;`, sometimes followed by a blank line, and then immediately assigns `new Microsoft.Win32.OpenFileDialog()`. Nothing reads the variable between the two statements, so the null value is never seen. Two sites sit inside `string.IsNullOrWhiteSpace` guards: one on `zippedFilePath`, the other on `fullNameWithSpaces`, which is the "Select an Encrypted file" prompt. The other two sit directly inside `try` blocks. The fix at each site is to fold the declaration and construction into one statement. The lines that set `Filter`, `RestoreDirectory` and `Title` stay exactly as they are.

I could also switch to `var`, or to an object initializer that sets `Filter`, `RestoreDirectory` and `Title` in one expression. I'm avoiding both. The goal is only to remove the dead assignment, and a minimal edit keeps the property lines easy to compare. The explicit `OpenFileDialog` type name stays too. It probably resolves to the WPF dialog through a using directive, and the construction is fully qualified anyway. Keeping the declared type as it is means I don't have to recheck which dialog type the rest of each handler relies on. Pulling the four near-identical setups into one helper would be a larger refactor, and it doesn't belong in a cleanup this small.

This isn't a behaviour change, so no other code has to move. There's also no edge case: the variable is definitely assigned before use either way, and the scopes don't change. A test can't usefully cover dialog construction. The check is that the file builds without new warnings and that each prompt still opens with the same filter and title strings.